The entity base class in IxriZa.Entities is named BaseEntitics, which looks like a misspelling and reads oddly everywhere an entity declares its parent. Please give it a correct, readable name across all entity classes so the code base reads cleanly and new entities follow it.

Every entity, including Field1_Ent and Field2_Ent in the product namespace, derives from BaseEntitics. That class is an empty marker with no members, so the name is its only content, and the misspelling spreads into every declaration. BaseEntity is the obvious intended name. I rename the type itself rather than adding an alias or a second class that inherits from the old one. A shim would leave two names for one concept, and because the base carries no behaviour, a clean rename costs nothing at runtime.

The base class moves with its rename. Every subclass has to switch over in the same step or the build breaks. That covers Product, Link, Wz, Tag, Ad, Feeback, users, roles, menus, sites and the rest, plus any other references outside the entities, such as generic constraints, casts or reflection by type name, which still need a grep. The compile itself is the main check. Any test should only confirm that the entities still derive from BaseEntity.